The RC4 routine in the RenleRia namespace has the box size written out as a literal 256 in its keystream loop, even though a named box-length value exists. There is also a wasted buffer allocation in the encode path that is overwritten straight away. The loop should use the named value, and the dead allocation should go, without changing the output.

In gc_rc4 the keystream loop reduces x, y and the index sum modulo a bare 256. ARC4_BOX_LENGTH names the size of the state box s, so the literal repeats a fact the code already has a name for. If the box length were ever changed, those three modulos would silently disagree with it. I'll use ARC4_BOX_LENGTH in all three spots. That only keeps the output the same if the constant really equals 256, so I need to check its definition. Nothing else in the loop should move: the swap, the XOR and the later clearing of s stay as they are.

In the encode method, encoded is first given a new char array sized from decoded.Length times ARC4_STR_LENGTH_DECODED_MUL plus one. The very next statement replaces it with the UTF-8 bytes converted to chars, so that first allocation does nothing and I can drop it. A round-trip test should pin this down: encoding and then decoding with the same key must return the input, including non-ASCII text. If possible, the test should also compare the output against values recorded before the edit.